Our test of translation tables with static elements covers XML serialization only. It does not cover the data-contract form, which services use and which localized copies are made through. A static element's name and keys should survive that path too, and a test should protect it.

The test already round-trips a table through XML. It asserts that the TranslationTableElement markup contains the "Item Id" key and that the deserialized backTable keeps the static element named "North" with keys "Item Id" and "Name". The data-contract path is a different serializer, though. Services use it, and localized tables are copied through it, probably by way of DeepClone. Nothing checks that StaticElements survive that path, so a missing data-member marking would go unnoticed until localized copies lost their static rows.

I'm adding one assertion to the same test: DeepClone the original table and check that the single static element still has the name "North". That exercises the data-contract path without a separate fixture. DeepClone probably comes from IxbeDor.Insight.Common, so I need that using directive. A comment should say why this second path matters. Checking the name is enough to show the element survived. Keys could be asserted as well if the clone turns out to drop them.